Callers holding only an IGraphicsPane cannot refit the camera to all objects, or to a chosen set, while keeping the orbit center. Autoscaling moves the camera target, which disrupts spherical navigation. We need fitting that keeps the current target and view direction and only adjusts distance.

The pane interface offers camera state access and capture helpers, and the fitting logic already lives in a new GraphicsCanvas class in the Offscreen.UI namespace. That class takes the current target-minus-position direction, asks GetAutoscaledCamera for a fit along it, and then repositions the camera so the target stays put at the fitted distance. I'd like every pane to expose this without each implementation writing its own wiring. A default interface member is the simplest route. It is a property on IGraphicsPane that returns a new GraphicsCanvas wrapping this, plus the using for its namespace. It costs nothing for existing implementers.

Since the property builds a fresh wrapper on each access, callers shouldn't expect identity or state to carry across calls. The wrapper holds only the pane reference, so that is harmless. I should check that the target framework supports default interface members. A test should confirm that after AutoscaleAllObjectsAndKeepSphericalCenter the camera target is unchanged and the direction is preserved. It should also confirm that passing null fits all objects.